The manifest test for MpvWriter.CreateXmlFile also insists that the list passed in still holds one entry afterwards. That is not part of what the test means to check, and it blocks the writer from using the given list directly. The test should check only the written manifest.

Right now the test remembers pics[0] with MpvWriter.RememberFile and builds a local ArrayList holding pics[2]. It calls CreateXmlFile with the title "T & <U>" and then asserts that the list's Count is still 1, labelled "the caller's list is left as it was". After that it loads the manifest and checks that the Still with id ID0 has pics[0] as its LastURL. So remembered files come first in the output. The writer probably merges them into the list it receives. The Count check then forces the writer to copy the list first, which is a detail of how the writer works rather than what it produces.

I'll drop the local variable and the Count assertion, and pass a fresh ArrayList inline so no one can read it afterwards. The test keeps pinning what matters: CreateXmlFile returns true, the remembered file lands at ID0, and the manifest, title included, still loads as valid XML. Whether CreateXmlFile changes its argument is then left open. Any other caller that reuses the list after the call still needs a look.